The FINESS check in this immunotherapy validation service reads the shared "FINESS" cache region, not the region this service fills with its own reference list. When they differ, listed establishments are reported as unknown. The check should read this service's own FINESS reference region.

Right now the control casts the result of _cache.Get(data[0], MemoryCacheSectors.FINESS.ToString()) to FinessRef and flags the record when it gets null. That region name is shared with other services. Other services are moving to their own region names, such as "refIdentificationDatexpDmIntra", "PCR_REF_FINESS" and "refIdentificationDatexp". So this service's reference list is probably loaded under its own name, "IndexFinessRef". If the region name is wrong, every lookup returns null, and every record with a non-empty FINESS gets the invalid-establishment error. I will pass "IndexFinessRef" as a literal, the same way the sibling services do, instead of adding a new enum member that only one service uses.

I still need to confirm that the loader for this service writes to exactly "IndexFinessRef". If it does not, the check silently fails again. Once MemoryCacheSectors is no longer used, the SharedCommon.Enums using can go, but I'll check that nothing else in the file depends on it. The untrimmed key is a separate issue and stays as it is. A test should show that a FINESS present in "IndexFinessRef" passes and an absent one is flagged.